The comments in this table loader's LoadFromFile contradict what it does on reload. They say m_nLastKey carries over, anIndex keeps stale columns, and textBytes survives a failed row. Readers are being misled about reload behaviour, so the comments should describe it correctly, consistently with the other table loaders.

LoadFromFile already starts by calling m_hTblCommandList.Clear() and anIndex.Clear() and setting m_nLastKey = 0. When _AddItem rejects a row, that branch sets textBytes = null before returning false. The comments around these spots tell a different story. They say a blank TemplateID can attach to a key from an earlier load. They say a shorter header leaves trailing anIndex entries that SaveToFile would write. They say textBytes is not cleared on failure. All of that is out of date. The same wording appears in the other loaders, and those are being brought in line too. Here only the comments need to change.

I'll rewrite the three comments to match the code. The reset of m_nLastKey means a first data row with a blank TemplateID has no key to inherit, so the load fails. anIndex is rebuilt from each new header. Rows added before a failing row still stay in the map, but the cached bytes are dropped. A test should reload with a narrower header and check that anIndex.Count equals the new column count. It should also check that a load whose first row has a blank TemplateID returns false, and that textBytes is null after that failure.